The player ship built by the setup code gets thrust, reverse, strafe, vertical, roll and rotation forces, but its braking force is never set, so braking probably does nothing or uses a wrong default. Braking should work at a strength in line with the other controls.

The setup creates the player ship's controller and sets its tuning values through a chain of Set calls: thrustForce 300000, reverseForce 150000, strafeForce 200000, verticalForce 200000, rollForce 30000 and rotationSpeed 30000. The controller apparently also reads a "brakingForce" value, and the setup never assigns it. Whatever it falls back to, probably zero or a small default, leaves braking out of step with the rest of the tuning.

The fix is to add brakingForce to the same chain rather than set it elsewhere, so all force tuning stays together. I pick 150000, the same as reverseForce, because braking is a deceleration effect of similar size and that figure fits the existing scale. Set takes the field name as a string, so I still need to check the exact spelling "brakingForce" against the controller's field, or the value will miss. A test should build the ship and confirm the controller's braking force reads 150000 while the other forces keep their values.